Test sessions leave players without Steam ids unless each test sets one by hand. Our tests keep inventing numbers (76561198000000035, 7656, 76561190000000021 and more) and writing them onto the host's or guest's PlayerController before anything keyed per player works. A test that forgets gets a player with no id, so wallets, tanks and purchases behave differently from a real game. Every player in a test session, the host and each guest who joins, should already carry its own distinct Steam id. Tests should then read those ids instead of assigning their own.

Right now the shop tests define HostId and GuestId as fixed constants. Each test that needs them writes HostId onto HostSession.Player's PlayerController after HostSession.Start. Guests go through a local Join(id, steamId) overload that calls the base Join at (2, 0, 0) and then stamps the given id on the spawned identity. The late joiner in the tool-finish test gets yet another literal. RepairTests hides the same step inside Lab(), ConsoleTests uses 7656, and CrisisTests stamps an id inside Beside. So every file repeats the same setup with its own numbers, and any test that skips it runs with an unset id.

The cause is that the session harness does not give players identities the way a real Steam session would. Per-player state such as wallets, tank contents and buyer checks is keyed by steamId, so an unset id makes the tests follow a path that real games never take. The fix belongs in the harness: HostSession.Start and the base Join should give each player a distinct id. That part is in shared test code and still needs doing there. Reassigning ids in every test is the pattern I want to remove, not keep.

In this file HostId becomes a property that reads HostSession.Player.playerController.steamId. GuestId reads the PlayerController on NetworkServer.connections[1]. Join keeps only the id argument and the (2, 0, 0) position. The explicit steamId assignments go, and the late joiner is simply Join(2). GuestId only makes sense after a guest has joined on connection 1, and the summary comment should say so. RepairTests' Me, ConsoleTests and CrisisTests get the same treatment: they read the live id from the player instead of a literal.

One knock-on effect: guests now have real ids, so their digs probably fill their own tank. In EventTests a guest that digs repeatedly could have a later hit refused by a full tank. That helper should sell the guest's tank contents after each guest dig, using IncrementalTank.ServerSteamId(guest), the way CrisisTests already sells the host's tank by id. Other tests that dig as a guest need a look for the same problem.

The existing assertions should keep passing without change: the buyer pays from their own wallet, the gold outfit is untaxed, finishes reach both guest and late joiner, and funding requests work. That shows the harness ids stand in for the hand-set ones. It is also worth pinning down that the host and each joined guest have nonzero ids that differ from one another. Otherwise the separate-wallets test could quietly collapse into a single shared wallet.